Several names in the data query code are misspelled or tell the reader nothing. There is QueryExpertIDs, which queries experiment IDs, not experts. There is a local named "seconed". In the related export code there are variables named "a" and "relatedWells_1". These make the code harder to read and search. Rename them to accurate, readable names, and leave behaviour exactly as it is.

The private helper QueryExpertIDs takes a DbCommand and a set of QueryCond values and builds an intersected list of IDs. Its caller in the upper experiment condition branch uses those IDs as experiment IDs. So "Expert" is a typo for "Exper", the prefix this code already uses in upperExperQueryCond. I'll rename it to QueryExperIDs so it matches that convention, and not to the longer QueryExperimentIDs. The method is private, so the definition and the call site here are probably the only references. A project-wide search should confirm that before renaming. In the create-time lookup, "seconed" holds createTime formatted as "ss.fff". It becomes "seconds", and it must be renamed in both the declaration and the string.Format arguments. The SQL text and the format strings stay untouched.

The same cleanup applies to the sibling query file. There, "a" becomes "value" in both dictionary-building loops, and "relatedWells_1" becomes "relatedWells". I'll keep the existing comments about DateTime.Parse and Add throwing, because behaviour doesn't change. No new tests are needed. A successful build, plus any existing query tests passing unchanged, is the check that nothing was missed.